The code that reads pain.002 status reports, and the pain.001/pain.008 generators beside it, uses local variable names that say nothing or mislead. An XmlSerializer is called `xsSettings` and sits right next to the real reader settings. One scratch variable `b` is reused for every column value in the SQL-building code. StringBuilders are just `str`, and the remittance info is `r5`. This makes the parsing and insert logic hard to read and review. I want the locals renamed to say what they hold, with no change at all in behaviour or output.

The method that reads a pain.002 file validates it, then builds an XmlSerializer for `MilaDor.Pain002.Document`. That serializer is stored in a local called `xsSettings`. The next line creates an `XmlReaderSettings` named `readerSettings`, so a reader sees two "settings" objects and has to look twice to find which one deserializes. I'll call the serializer `serializer`. That matches the name already used for the XmlSerializer in the writing code in another file.

The larger problem is the header and transaction insert code. It builds the SQL text for `TbGmxPain2Kopf` and `TbGmxPain2InfAndSts` one column at a time. For each column it first computes the escaped or defaulted value into a single `var b`, then appends it to `sqlString`. The same `b` carries OrgnMsgNmId, Status, OrgnPmtInfId, PmtInfSts, ZusatzInfo, and then every per-transaction field inside the loop over the transactions. One-letter names give no hint that this is "the value for the current column". I'll rename it to `wert`, which fits the German domain names used around it, like `ZusatzInfo`, `ErfDatum` and `Visum`. I'm keeping one reused variable rather than splitting it into a local per column. Splitting would touch the control flow of the nested if/else chains and risks changing which value lands in which column. That is more than a pure rename should do.

Because `wert` is declared once in the outer scope and assigned again inside the transaction loop, every use has to move together. That covers the nested PmtInfStatus / PmtInfStatusInformationReason branches and the StatusReasonCd fallback that reads `ListOfPmtInfs[0]`. A missed spot would fail to compile, so the compiler catches that. A wrong rename to a different existing local would not fail, so I need to check that nothing named `wert` is already in scope. In the PmtInfSts chain there is a path where neither inner condition holds and the variable is not assigned again. Its value then carries over from the line before. That deserves its own look later. The rename itself does not change it.

In the three places that join `AddtlInf` entries with semicolons, the StringBuilder `str` becomes `zusatzInfo`. It fills `PmtInfZusatzInformation`, `TxZusatzInformation` and `GrpZusatzInformation`, so the name matches the target. Each builder is local to its own block, so reusing the name in all three causes no clash. I still need to make sure none of those methods already has a `zusatzInfo` in scope. `RemittanceInformation5 r5` becomes `rmtInf`, after the `RmtInf` property it comes from. That fits the ISO element naming already used for `crInfo`'s source.

The same cleanup goes into the neighbouring generator files so the naming stays consistent across the project. In pain.001, `listOfSalaryPaymentType`, `bnr`, `cdCHOice` and `ag` get names that describe their role. In pain.008, `sct` and `tmp` take the names of the elements they build, and a temporary used only to assign `PmtInf` goes away. In the third generator, `sw` becomes `memoryStream` and the control sum is written as `0m`. None of these should alter any value, element order or string.

For verification, the build has to succeed, since that catches missed or stray references. A useful test feeds a representative pain.002 document through the reader. It should cover both with and without `ListOfPmtInfs`, with AddtlInf entries, and with transactions that have and lack a status reason. The test then asserts that the generated SQL strings and the filled `PmtInfZusatzInformation` / `TxZusatzInformation` / `GrpZusatzInformation` values are exactly the same as before. For the generators, the serialized XML output should stay byte-for-byte the same for a fixed input.